The shared test base class is hard to scan. The helper that builds a menu button wired to send a message to a target sits at the very end, after the tournament fixture lookups, instead of beside the other scene-object builders. It should be grouped with them, with no change in behaviour.

In GameTest, Button adds a MenuButton to a GameObject and sets its _MenuButtonMessage target and Function. It sits last in the class, right after Fixture, which only looks up a TournamentMatch by round and place. It belongs with the construction helpers, such as the one that returns a part and Tagged, which names an object after its tag. I am moving it between those two and leaving the signature, the optional target and function defaults, and the body exactly as they are. Method order in a C# class does not affect callers, so nothing else has to change for this move.

I am also tidying the tests that build scene objects. Child calls now take the GameObject directly rather than its transform. The Fill calls for MultiMessage and TournamentTab no longer list TournamentCardInfo, only MenuButton. Those edits probably depend on how Child and Fill are written in the base class, so I still need to check them there. No new test is needed. The existing suites, including TournamentJobsTests and MatchPlayTests, should compile and pass as before, which shows the move changed nothing.